The web API handlers and response models still read driver state through the old LCCore class, but that shared state now lives in the WelvoLio namespace, which the new extension base class also uses. The handlers need to compile against that shared state and keep returning the same JSON.

This response model exposes static getters for ProductsLoaded, Platform and Products, and each read passes through to LCCore. Products returns only the dictionary values and drops the keys. The other handlers do the same for products, drivers, SystemLocations, SystemDevices and UpdateCHInfo. The extension base class calls DorriDex.UpdateKey and DorriDex.Init from its constructor, so the registry lives in DorriDex inside WelvoLio. The old `using LCCore` no longer fits. I could rely only on the static import and drop the prefix, but then `ProductsCount` inside the getter would resolve to the class's own property and recurse forever. So I qualify each member as DorriDex and swap the import everywhere.

The behaviour must stay the same. A test should pin that the JSON still has ProductsLoaded, Platform and a Products list that matches products.Values, and that null-conditional reads of products behave as before. Doc comments still naming LCCore probably need a look too.